Closing the shell window or exiting the application fails whenever an MDI child was added through AddMdi. The child's FormClosing handler cancels every close, which blocks the shell and the application from closing. A user close should still just hide the form. A shell close or an application exit should let the form close.

Right now MdiForm_FormClosing sets e.Cancel = true unconditionally. After that it checks CloseReason and calls Hide(form) only when the reason is neither ApplicationExitCall nor MdiFormClosing. The intent, per the comment, was that those two reasons skip the hide, but they are still cancelled. A cancelled MdiFormClosing on a child probably aborts the parent's close too, so the shell cannot be shut. Application.Exit likewise gets vetoed by a child.

The fix is to move the cancel inside the same condition, so cancelling and hiding happen together, and to let the two shell- and app-driven reasons pass through. I considered unhooking the handler when the shell starts closing, but that needs extra state. Keying off CloseReason already expresses the rule. I also update the AddMdi summary to say the form lives until disposed or the shell closes. A test should show that a user close hides the child and keeps it alive, and that closing the shell with a hidden child still succeeds.